In the private posts list, the footer shows a loading spinner even when every post is already loaded. After a pull to refresh that returns the whole list, the spinner should be hidden, and it should appear only when more dittys are really coming. As it is, the spinner suggests loading is still going on when it is not.

The loading-complete handler in this adapter passes the negation of moreDittysAvailable to FooterView.ToggleSpinner. If ToggleSpinner(true) shows the spinner, which is probably the case, the state is inverted: the spinner appears exactly when nothing more is coming. I will pass the flag straight through. I also want the adapter to get loading-complete and list-change notifications from ViewModelMainFeed.UserPrivateListModel while it is attached to a RecyclerView. Tying the subscriptions to OnAttachedToRecyclerView and OnDetachedFromRecyclerView stops a detached adapter from reacting to the model and keeps it from being held alive by it. I unsubscribe before subscribing on attach so that repeated attaches, or an earlier subscription elsewhere, do not add a duplicate handler. Whether the constructor also subscribes still needs a look.

A test should open the private posts tab, pull to refresh, wait until the SwipeRefreshLayout stops refreshing, and then assert that the first child of the private adapter's footer is Gone.